When I save a concrete column from the edit screen, my changes to the concrete quality class, the imperfections option, the second-order moments option, the creep coefficient and the M0Eqp/M0Ed ratio are only applied in some save paths. In other paths they are probably dropped, so the design item keeps the old values and the calculation runs with the wrong assumptions. These five settings should be written to the column on every save, whichever way the column is produced.

Right now the save routine has two branches that build a fresh `newconcreteColumn`. Each copies the geometry values (such as `StirrupD`, `c_nom` and `LengthOverride`) and the name. Each also copies the same five calculation settings: `QualityClass`, `ConsiderImperfections`, `CalculateSecondOrderMoments`, `CreepCoefficientCalculation.CreepCoefficient` and `M0Eqp_per_M0Ed`. After that, everything meets in the `if (concreteColumn != null)` block, which finds the matching design item by reference and swaps it to this column. The settings are set only on the new objects inside those branches. So if `concreteColumn` reaches that block by some other route, probably when an existing column is reused, it never gets the user's edits. The five lines are also written out twice.

I'm moving the five assignments into the start of the null-checked block and applying them to `concreteColumn`. Every path that gets as far as updating the design item then applies them exactly once. This happens before the swap, so the design item refers to an already-updated object. I could instead copy the same lines into whatever path lacks them, but that makes three copies and leaves the same trap for the next path someone adds. The geometry and name assignments stay inside the branches. They belong to building the new object, and I'm not changing them here.

Edge cases: when `concreteColumn` is the same instance as the screen's `ConcreteColumn`, writing `QualityClass` back onto it does nothing, which is harmless. `CreepCoefficientCalculation` was only dereferenced on freshly built columns before. I still need to check that it is never null on a column that arrives by another route. A test should save through each path and assert that all five values on the design item's column match what the screen held.